Reading a model's Customer or SubscriptionService navigation property throws when the foreign key points to a row that no longer exists, such as a deleted or never-created record. It should return null instead, so one dangling reference doesn't break the page or API call that touches the model.

When CustomerFK or SubscriptionServiceFK is 1 or more and the cached field is still null, the getters run a lookup by EntryID through DTO.Customer_X or DTO.SubscriptionService_X. They then index the result with [0]. If the query returns no rows, that indexing throws. The same pattern repeats across many models, with other getters using Top 1 queries, nullable-key checks or ternary forms.

I'll replace the [0] with FirstOrDefault(). An empty result then becomes null, which the callers already handle, because the getters return null when the key is below 1. That is simpler than adding a Count check in every getter. FirstOrDefault needs System.Linq, so I still need to check whether this file imports it, as several sibling models need that using added.

One edge case: a null result is not cached, so each access to a dangling key queries again. I accept that for now.

Tests should cover both cases. An unmatched FK should return null without throwing. A valid FK should return the entity and reuse the cached value on later reads.